The reservation notification for an examination response sends the response file's name in the parameter `filename`. The reservations endpoint expects that parameter under the name `file`, so notifications do not line up with what the service reads. The file name should arrive under the name the service expects.

When a data response is written, the code wraps `dataResponse.Data` in a UTF-8 `MemoryStream` and calls `_reservations.NotificationAsync<ReservationNotificationResponse>` with an anonymous object. That object carries `type`, the name from `Path.GetFileName(responsePath)`, the session and user ids, and a SHA-1 hash of the data. Then it calls `EnsureSuccessStatusCode`. The anonymous property's name is probably what becomes the request parameter key, so the member called `filename` is sent as `filename` when the service wants `file`.

The smallest fix is to rename that one member to `file` and leave the value and the other members as they are. Adding a separate mapping layer in `NotificationAsync` would be heavier than a one-word key mismatch needs. I should still look at how `NotificationAsync` serializes the object and check whether other callers send `filename` and need the same rename. A test should capture the outgoing request and assert that it carries `file` holding just the file name, with no directory, and does not carry `filename`.